A field whose shape is a curve cannot be saved or loaded. Writing it, or reading it back, fails with an "Unrecognised shape type" error, while other shape types such as meshes round-trip fine. Curve-based fields should serialise and deserialise like the rest.

The read and write methods of this field type both switch on the shape type. Each known shape is cast to its concrete geometry type and passed through reader.CommonObject or writer.CommonObject under name2. Mesh is handled this way, but ShapeType.Curve has no case. A curve field therefore drops into the default branch and throws an ArgumentException on write, using _type, and on read, using the stored type. Curve is evidently a valid ShapeType, so the gap is in the serialisation code, not in the enum.

The fix is to add a Curve case to both switches that mirrors the Mesh case, casting _shape to Curve and going through CommonObject. The cases have to stay symmetric, or a file would write but fail to read. I should check that the type tag written before this switch records Curve the same way as the other shapes. A test should round-trip a curve-shaped field through writer and reader, check that the restored curve matches the original, and check that the other shape types still round-trip.